The status lamp label, which turns yellow when a device is offline and green when it is online, is recolored directly from the background polling loop. Cross-thread UI access like this can throw or misbehave. The lamp should update reliably without disturbing polling.

The polling code runs on a worker thread: it sleeps with System.Threading.Thread.Sleep for 1000 ms when the device is offline, and otherwise builds an SNMP pdu to port 161. Along the way it sets labelExtraInfo.BackColor to Yellow or Green straight from that thread. WinForms controls belong to the thread that created them, so touching BackColor here breaks thread affinity. With the debugger's cross-thread checks on, it throws InvalidOperationException, and without them the behavior is undefined.

I will marshal both assignments onto the UI thread with BeginInvoke and a MethodInvoker delegate. I prefer BeginInvoke to Invoke because the poller should not block waiting on the UI thread, and a synchronous Invoke could deadlock if the UI thread is itself waiting on the poller. I still need to check the teardown path. BeginInvoke throws if the control's handle is not yet created or has been disposed, so stopping the loop must happen before the form closes. A test should show that the color changes arrive with no cross-thread exception during offline/online transitions.